Several test classes each carry their own copy of the "put the plane at rest at a point and let it fly for a while" step, and the stats test repeats it inline. The copies differ slightly, so the tests drift apart. The stats tests should use one shared way of placing the plane, stay focused on stats and leaderboards, and still compile and pass.

Right now the leaderboard test in StatsTest looks up "Cplane" itself, moves it to (118, 3) while keeping its current z, zeroes its Rigidbody2D velocity, and runs the player for 6 seconds before checking for the StageEnd menu. AdsTest has a private Place and FlyTest a private Drop that do the same thing but pin z at -5. Since FlyTest, AdsTest and ShopTest are all moving to a shared Fresh.Drop(x, y, seconds), I will use that here too, with the same numbers. One difference to keep in mind: the shared helper probably fixes z rather than keeping the plane's z, so the StageEnd assertion after the drop should still be checked to confirm the plane reaches the end.

The stats/highscores test also checks SocialFriends availability and calls the Facebook share and screenshot methods, then runs one more second. That is sharing behaviour, not stats, so I take it out and keep the checks on the Stats menu state and the unauthenticated local user, plus the "Error:" check on the output. In the Touch helper, tk2dUIItem.SimulateClick now probably needs an argument, so I pass null. I still need to confirm it accepts null for a plain click.